In the Mutator code that builds the injected block, the two assignments that store the newly created mutant-file and original-file objects each go through a throwaway local (`s1`, `s2`). This adds noise and nothing else. The block should read more cleanly and behave exactly the same.

The method builds an assignment `writeMutated` that stores a `CreateObjectInstance` (`mutantFileCreation`) into the second-to-last field of `addedType`. It builds a matching `writeOrig` that stores `origFileCreation` into the last field. Each assignment is wrapped in an `ExpressionStatement`, put in a local (`s1` or `s2`), and then appended to `newBlockStatement.Statements`. Those locals are never read again in the lines I can see. So the only reason I'd keep them is if something later in the method uses `s1` or `s2`, and I need to check that before touching them.

If nothing else uses them, I'll build each `ExpressionStatement` inline inside the `Add` call. The order stays the same: the mutant write comes first, then the original write. The objects are the same and the field indexes stay at `fieldCount - 2` and `fieldCount - 1`. The behaviour doesn't change. A test should check that `newBlockStatement` still ends with those two assignments in that order, each targeting the expected field.